The settings test helper locates toggles such as InvertedControls and Subtitles only by their Button component. Those controls are built as toggle buttons, so the test should look them up as such. It should fail clearly if a name stops pointing at a real toggle, instead of clicking any button with that name.

Today `Click(name)` finds the single `Button` named "InvertedControls" or "Subtitles" and invokes its `onClick`. That works as long as some object with that name has a Button. But it says nothing about whether the object is a toggle. The fixture builds graphics effects through a `Toggle<…>` helper that yields a `ToggleButton`, and the settings toggles are probably built the same way. So I want the test to resolve the `ToggleButton` by name with `Named<ToggleButton>`, then fetch its sibling `Button` and invoke `onClick`. Clicking stays the real input path, which is why I don't call a toggle method directly.

Renaming the helper to `Toggle` makes both call sites read as intent. The `Single` lookup now fails if there is no `ToggleButton` with that name, or more than one. The assertions stay unchanged, and `AreControlsInverted` is still expected to be false after one toggle.